When a model is requested before the UCPP/Toon shader can be found, the miss is cached as null, so that model never loads for the rest of the session. Requests made before the shader is available should be retried later. A real miss, once the shader is present, should still be cached.

Right now the lookup method in MC_Models checks the prefabs dictionary first. On a miss it only tries MC_Bundles.Find for "ucpp_m_" plus the name when MC_FxMat.Bundled("UCPP/Toon") returns non-null. Afterwards it stores whatever g ends up as, with no exceptions. So if the shader lookup returns null because the bundle isn't loaded yet, null gets cached, and every later call returns that cached null even after the bundle arrives. The same happens if Bundled throws, since the catch falls through to the store. I'll track whether the shader check passed and write to the cache only then. A genuine missing asset is still cached as null once the shader is present. If Find throws after the check passes, that null is also cached, which matches the "looked up at most once" intent. The doc comment needs updating to match.

A test should call the method while Bundled returns null, then make the shader and asset available, and check that a second call returns the prefab. It should also check that, with the shader present, a missing name is looked up only once.